When more than one listener subscribes to the UDP receive-complete event, the receive callback fails instead of notifying each listener. After handling one datagram, the client should keep listening for the next one. Every subscriber should get each packet, and reception should keep going without stalling.

Right now the receive callback calls EndReceive, builds the key from the local port and the remote endpoint, and then calls NetComplete.BeginInvoke directly. NetComplete is a multicast event. BeginInvoke on a delegate with more than one target throws, so a second subscriber breaks notification. The callback also reads the event field twice, once for the null check and once for the call. If someone unsubscribes in between, it can hit null.

I'll copy NetComplete into a local handler, walk its GetInvocationList, and BeginInvoke each single-target delegate. That keeps the async fire-and-forget behaviour and gives up no parallelism. Invoking synchronously instead would block the receive path on slow handlers. I'll also post the next BeginReceive right after EndReceive and before dispatch, so handler work can't delay or stop the next read. I still need to check that nothing later in this callback issues another BeginReceive, or two reads would be pending at once. A test should register two handlers and check that both get the same key and buffer for each of several datagrams.